The base types that all record classes build on have names that say nothing true about what they do. The prioritization rules type reads like an edit form, the prioritizer base reads like a detail form, the table abstraction reads like a collection of appointments, the related-record collection base mentions contact beliefs, and the row-list type a record is built from reads like a risk record. Anyone adding or maintaining a record type has to learn which misleading name means what. These roles should have names that describe them, across every record class, without changing any behaviour.

In this file ResultAreaRecord wraps a row through a constructor that takes a DataRowView and a LimitedRiskRecord, and it assigns a new Guid when ResultAreaId is empty. When it is attached to a data set that carries a database in its extended properties, it casts ResultAreaTable to AppointmentCollection and passes that to SetDatabaseTable. Its nested Prioritizer derives from RecordDetailForm2, and RecordPrioritizer is declared as returning TaskEditForm2. The six nested collections, for projects, tasks, child result areas, wishes, dreams and guiding principles, all derive from ContactBeliefCollection. Each overrides GetTable to return AppointmentCollection, and each returns one table from database.RecordDatabase.

None of those names matches its role. TaskEditForm2 is really the prioritization contract. RecordDetailForm2 is the base for prioritizers. AppointmentCollection is the table abstraction that the related-record collections select from. ContactBeliefCollection is the generic base for related records. LimitedRiskRecord is the list of data-view rows that a record belongs to. Nothing is broken at run time, but every reader has to translate these names in their head, and that friction repeats in every record class. IssueRecord, Task and Project2 follow the same pattern.

I want names that describe the roles: DataViewRecordList for the row owner, IRecordTable for the table abstraction, RecordPriorityManager for the prioritizer base, ITaskPriorityRules for the prioritization contract, and RecordCollection for related-record collections. I could add aliases or thin wrapper types and leave the old names in place. That would keep both vocabularies alive and leave the confusion where it is, so I prefer a straight rename applied everywhere at once. C# overrides must match the base signature exactly. Once the base declarations of GetTable and RecordPrioritizer change, every override has to change in the same step, or the build fails. That is why IssueRecord, Task, Project2 and the other record classes all move together with this file.

A few details need care. The casts in SetDatabaseTable have to name the new table type. I also need to check that the declared types of ResultAreaTable, ProjectTable, TaskTable, WishTable, DreamTable and GuidingPrincipleTable are assignable to IRecordTable. Otherwise the GetTable returns will stop compiling, or the cast will start failing at run time. The nested collections are partial classes, so their other parts probably mention the old base or table names and need the same update. The file imports System.Xml.Serialization. I should confirm that none of the renamed types appears in serialized output or in string-based type lookups, because a rename there would change persisted data. That is probably not the case for these infrastructure types, but it is worth a search.

Behaviour must stay identical. The Guid-on-empty rule in the constructor, the tables each collection returns, and the fact that RecordPrioritizer builds a fresh Prioritizer on every read all stay as they are. Only the type names change. The record classes not shown here need the same treatment, and any designer or reflection code that refers to the old names by string needs a look too.

For tests, the first check is simply that the whole solution compiles with no trace of the old names left. Beyond that, I would check four things. A ResultAreaRecord built from a row with an empty id still gets a non-empty Guid. Each nested collection's GetTable returns the matching table from the record database. RecordPrioritizer returns an instance assignable to ITaskPriorityRules, and a new one on each read. Attaching a record to a data set whose extended properties hold a database still sets its database table without a cast exception.